The Crusher VCO synthesizer file no longer builds against the reworked HADS LO segment types. It still reads a segment's loop gain through a property and compares its sync setting against the old no-sync trigger value. These references need to move to the current loop-gain lookup and sync enumeration so the synthesizer compiles and keeps programming its segments as before.

In this file, the loop gain of the previous segment is taken by casting `lastSegment.LoopGain` to int. The current segment's gain is read straight from `segment.LoopGain`. The segment-control sync field is set to 0 when `segment.Sync == SyncTrigger.NO_SYNC` and to 0x3 otherwise. The other HADS synthesizers now get the gain through a `LoopGain(segment)` helper, as a synthesizer derived from the Lite base does when it sets `LoLoopGainControlLatch`. They also compare `Sync` against `HADS.Sync.Auto`. The old member and enum are probably gone, so these lines break the build.

I'll switch both gain reads to `LoopGain(...)`. I need to check that the helper is reachable from this class and returns an int that fits `lastGain`. For sync, the meaning "no sync means 0, anything else means 0x3" carries over as `Auto` mapping to 0. I qualify it as `HADS.Sync.Auto`, because the segment's `Sync` property has the same name as the enum. That matches how the other files write it. I still need to confirm that `Auto` really matches the old no-sync meaning. A test should check that `Auto` segments get 0, that externally synced segments get 0x3, and that the loop gain written for both the first and the following segments stays the same.